The static game-state holder sets every field twice: once by its declared default and again in a hand-written static constructor that mostly restates false and 0. Fresh-game values should live next to the fields they belong to, with the same starting data as today.

Right now `Statics` has an explicit static constructor. It assigns false or 0 to every flag and counter, allocates `Tutorials` as a seven-entry array, and builds `LevelPrefs` from `NewMuseum(1, 6)` and `NewMuseum(0, 1)`. Most of those assignments only repeat the CLR defaults. The two arrays are the only real work, so I'll give them field initializers and drop the constructor and its comment. Without an explicit static constructor the type also becomes beforefieldinit, which is fine for plain data like this.

The risk is the old comment's promise that re-running the type initializer starts a fresh game. After this change, re-running it would rebuild only the two arrays and would not reset the bools and ints. So the test base's reset path, and anything else that leans on that behaviour, still needs a look. A test should check that a new game has seven zeroed tutorials and two museums built as before.